On the last page of the system tag list, the local that holds the number of records left to display is called pageCount. That reads like a number of pages, which misleads anyone reading the paging code. Give it a name that says what it holds, matching the sibling tag pages.

In the else branch for the final page, the code subtracts the records on the earlier pages, (CurrentPageIndex - 1) * PageSize, from AspNetPager1.RecordCount. It passes the result as the count argument to sysTagList.GetRange, starting at PageSize * (CurrentPageIndex - 1). So the value is the number of items left on the last page, not a count of pages. The behaviour is fine. The only trouble is that pageCount suggests the wrong quantity. The same pattern in the tagtmp and mytag pages uses index and NotShowNum, which are no better. I am renaming it to remainCount here and using remainCount and RemainNum in those pages, so the paging blocks read alike.

This is a rename of a local within one branch, so the GetRange arguments and results do not change. Nothing outside this method refers to the name. A test only needs to confirm that the last page still binds the trailing records, for example the final partial page of a list whose size is not a multiple of PageSize.